The surface kernel exposes several names for the same operation, such as many duplicate and centre-point aliases and a separate loop-bridging entry point. This makes the API confusing to use and maintain. Each operation should have one name, and every caller, including the loop-joining tool, should use it.

This tool joins two boundary loops on a surface in two places. In the first, a joined surface's selection is split into loops inside a try block. If there are not two loops, the index access throws and the catch reports it. In the second, the tool checks that loops[0].Count equals loops[1].Count. It then duplicates the first surface object, joins the loops on the copy, refreshes the mesh and clears the selected indices. Both places call BridgeLoops on PrimitiveSurface. The kernel's one-line wrappers are being removed, so this call has to move to the single remaining name, StitchLoops.

I keep the surrounding logic as it is: the try/catch, the equal-count guard and the RefreshMesh(true) calls. Only the method name changes. Callers in other tools need the same treatment, for example UpdateVertexNormals, FindFaceRegions, TransformVertices and PrepareMerge, along with the tests. Tests should confirm that joining two equal-length loops still produces the same mesh, and that a selection without two loops is still reported through the catch.